The new-game and season tests no longer match what the game shows. They look for screen names such as WorldMapBaseScreen and ETInterseasonNEDetailOverlay in the `show` output. They expect an empty difficulty description in sandbox mode. They also assume the second turn has one budget popup, and they stop the GSA campaign before its extra objective message. These tests should check what a player actually sees and can click: the world map after the opening popups, each main building offered as a button, and the interseason detail text. They should also step through every popup in each turn.

Today the mode test plays only the new-game clicks. It then slices the output from the last WorldMapBaseScreen marker and checks the date, the space complex name, that HQButton appears somewhere, and the starting funds. The sandbox-without-difficulty test expects a DifficultyLevelDescriptionLabel with an empty value. The interseason test finds its detail text by searching for the overlay's screen name. The two-season test dismisses the second turn with one ProceedButton and one OKButton, and the long sandbox run with one OKButton. All of this depends on the `show` dump naming screens, printing empty labels, and each turn having a fixed set of popups. Those assumptions no longer hold, probably because of changes to the harness and the turn messages in other files.

I will anchor every slice on the commands I send rather than on screen names. "> show" marks the last dump. "> click ExpandButton" up to "> click DoneButton" brackets the interseason detail. Those markers come from the script itself, so they stay put if the screen hierarchy is renamed or hidden. On the world map I want more than the substring "HQButton". The test should assert that HQButton, VABButton, PAOButton, SETCenterButton and LowerRightButton each appear with the " [button]" tag. That pins that the player can really interact with them, which is what "reaches the world map" should mean.

For the mode test to land on the world map it has to get through the first-turn popups. The GSA campaign adds a campaign objective message, so I append FirstTurnPopups plus one more OKButton before the final show. I need to check that the extra OK is harmless for the modes that lack that message. Probably clicking an absent button does nothing, but that still needs a look for every row of the theory. The sandbox case with no difficulty now asserts that DifficultyLevelDescriptionLabel is absent rather than empty. It keeps the "[error] Cannot find attribute Value-1" check, the Q1.1955 date, the Undefined difficulty and zero funds.

The second turn now brings two budget messages, plus the Moon decision in race campaigns. So I give that sequence one named constant, a ProceedButton followed by two OKButtons. The two-season test and the long sandbox run both use it, which replaces the inline string that had only one OK. In the long run only the first season end is followed by the second-turn sequence. The remaining 15 repeat EndSeason with a single OK, so the run still covers 16 season ends and should still arrive at Q1.1959. In sandbox there is no Moon decision, so the leading ProceedButton is probably a no-op there. The date and "Budget information" assertions should confirm the sequence stays aligned.

The interseason detail is cut at "> click DoneButton" so that later output cannot leak in. The later output includes the Process step and the next turn's messages, and that would skew the count of " | - " entries, which must be 6. It would also skew the "..." check and the graduation message check. Without the end bound, text from after Done could add separators.

The tests should pin down several things. Each mode reaches Q1.1955 with its agency's complex and the constants' initial funds, both on screen and in Player.Funds. The five buildings show as buttons. The sandbox without difficulty prints no difficulty description. The full popup sequence of the first two turns can be clicked through, so a later season end still reaches the expected date with a budget message.